Data lookups are reached through static Get and Size members that each data class exposes on its own, such as LocationData. We want every lookup to go through the one generic database accessor, so that all data types are read the same way. The map monster's location and travel-path code must keep behaving exactly as it does today.

In MapMonster, loading a monster's saved state parses a location index from the split string. It only resolves a MapLocation when the index is greater than -1 and less than LocationData.Size; any other index leaves the monster without a location. The travel-path drawing walks the visited list from k = 1. For each step it looks up the previous and current locations with LocationData.Get and hands their transforms to DrawTravelPath. Other files now use DatabaseAsset<T>.Get for clues, cases, monsters, VIPs and amenity resources, so the per-class statics should probably go away.

Here I only swap each call for DatabaseAsset<LocationData>.Get and .Size. The bounds check stays the same: non-negative and below Size. The travel loop stays the same too. I still need to check that DatabaseAsset<LocationData> has the same indexing and count semantics as the old statics. A test should confirm that index -1 and index Size give no location, and that a valid index gives the same MapLocation as before.